When a single save call carries several new order headers along with their items and payment details, every inserted child gets attached to whichever header was saved last. Items and payments that belong to earlier orders in the batch are linked to the wrong order. Each inserted child should be linked to the server id of its own parent order, matched by the client ORD_ID.

In the "t2" branch for order items, and in the matching branch that builds payment details, an inserted child row is re-pointed only when a header insert has happened earlier in this call (firstRecordExist). When that holds, the code reads the row's client ORD_ID and checks that it exists in nvcPOSOrdersID. It then overwrites ORD_ID with stringPrimaryID, which holds only the id from the most recent header save. The map lookup is used as a membership test, but its value is thrown away. That works with one header and goes wrong as soon as a batch holds more than one.

The fix is to assign the value already returned by nvcPOSOrdersID[stringParentID] in both places. The map is keyed by client ORD_ID, so each child resolves to its own parent. Rows that are not in the map, and updates or deletes, keep behaving as they do now. I'll also correct the comment above the items branch. A test should save two or more new headers with their items and payments in one call and check that each child row ends up with its own header's id rather than the last one.